Several admin search screens (class authorizations, authorized users, admins, schools) each hard-code the same result limit of 100. It appears in the request's LimiteResults field, in the "results were cut short" check, and in the warning text. The value should be defined once and shared, so that changing the limit is a single edit and the request, check and message can't drift apart.

Right now the class-authorization search sends LimiteResults as the literal 100. The callback then treats Auths.Count == 100 as "the server limit was reached" and builds the TextTop100 message with another literal 100. A comment there already warns that both numbers must change together. The other search screens repeat the same pattern. The warning only works while the request value and the comparison agree: if someone raises the limit in one place and not the other, the notice silently stops appearing or shows the wrong number.

I'll reference a single shared constant, SesionScr.LIMITE_RESULTADOS_QUERIES, in all three places: the form field, the count check and the message. SesionScr is already the shared session holder these screens read. A per-screen constant would just recreate the duplication across files. Once all three uses read the same value, the "change both together" comment is no longer needed, so I'll reword it. The equality check stays as it is: an exactly full page still raises the warning, even if that was every match. The constant's type has to be something AddField accepts and that compares with Count, probably an int. The constant itself, and the leftover "100" in the AutorizadosScr comment, still need a look. A test should confirm that a response with exactly the limit shows TextTop100, and one with fewer rows hides it.